The shared dialog used across the add-in is still called OvtMessageWindow, along with its view model OvtMessageWindowViewModel. That "Ovt" prefix no longer matches the naming the codebase is moving to. The dialog type and its view model should carry the new naming everywhere they are used, including doc comments. Message text, buttons and dialog behaviour must stay exactly as they are now.

In this file, WarnIfRevitVersionNotSupported builds an OvtMessageWindowViewModel with an "OK" button and the header "Not Supported". Its overload takes that view model type as a parameter and calls OvtMessageWindow.ShowDialog when the parsed current version is lower than the supported one. ShowUpdateAvailableWarning creates both an OvtMessageWindow and a view model, with "CANCEL" and "DOWNLOAD" buttons. The request is purely about naming: the dialog class and its view model are being renamed to ZenvatroMessageWindow and ZenvatroMessageWindowViewModel. Every reference in this file therefore has to follow the rename, and so do the references in the other view models and startup code.

I'll do a straight rename rather than add an alias or a wrapper type. A plain rename keeps one name in the codebase and lets the compiler find any call site I miss. The protected overload's signature changes, so any subclass that calls it probably needs checking. The XAML and the cref doc comments that point at the window also need updating. No logic changes: the Version.Parse comparison, button texts and messages stay the same. A build plus a smoke test that the version warning and update dialogs still open with the same text is enough.